Listing every notification only gives back the first page of matches: Elasticsearch's default of ten hits. Anything past that is silently missing, and a delete driven by that list leaves the rest behind. Listing everything, including with no query model, should return all matches newest first. Deleting when nothing matches should just return an empty result instead of failing.

Right now ListAllAsync builds a SearchRequest with a descending sort on creation time but sets no size, so Elasticsearch stops at its default of ten hits. DeleteManyAsync builds on that list, so it is capped the same way. It also passes the ids straight to the client's DeleteManyAsync even when there are none, and NEST will not build a bulk request with no ids. Separately, a null query model reaches BuildQueryContainer, so I'll swap in an empty NotificationQueryModel. I'll set Size to 10000, the most that one search can return by default under index.max_result_window. That is simpler than scrolling or search_after, though it is still a limit. For deletes, I'll return early when no ids match. After a real bulk delete, I'll return only the notifications whose response item is valid.

While I'm here, the ListId filter joins ids with spaces into a match query. That probably tokenizes GUIDs, so ids sharing parts can match each other. I'll switch to a terms query on the keyword subfield in both repositories. The query test should then use a fixed second id that differs from IdA only in its last part.

In JobTests, I'll save twelve notifications oldest first and assert all twelve come back in newest-first order. I'll also check that a null query model returns twelve, and that a repeated DeleteManyAsync comes back empty.